The IdaDataContract classes still build their field descriptors with unsigned ids: `getFieldDef` casts each incoming `int fieldId` to `uint`, and `getAllFields` uses `u`-suffixed literals. The rest of the data contracts now pass field ids to `XmlManagedMsg.Fdef` as plain `int`, and these classes should do the same. The id a class reports for a field should be the same value, in the same type, that callers use to look it up. Every contract should describe its fields the same way, so these classes keep compiling and behave like their neighbours.

Today the `getFieldDef` override in this class takes an `int fieldId` and buckets it with a switch. On a match it returns a new `XmlManagedMsg.Fdef` with the id passed as `(uint)fieldId`. `getAllFields` builds the same five descriptors from literals written with a `u` suffix. Those descriptors are `featureFlag`, `vendor`, `destinationOptions`, `featureOptions` and `generalOptions`. So the id goes into `Fdef` as unsigned, while everything around it, including the lookup parameter, is a signed int.

The other contract classes already pass field ids to `Fdef` as bare int literals. One example is `modifiedTime` with 12008758. That suggests the id parameter of the `Fdef` constructor is meant to be an `int`. If it now is one, a `uint` argument will not convert implicitly and this file stops compiling. Even if an overload still accepts it, keeping two id types for the same thing invites mismatches when descriptor ids are compared with incoming `int` ids. I still need to confirm the exact constructor signature, but the direction is clear.

I could keep the casts and add a `uint` overload or a conversion inside `Fdef`. That would spread the inconsistency rather than remove it. The simpler fix is to pass `fieldId` straight through in `getFieldDef` and drop the `u` suffixes in `getAllFields`. That matches the other contracts and needs no new API. The sibling IdaDataContract class has the identical pattern, with fields such as `entity`, `tags`, `serverGroups`, `systemCreated` and `topologyType`, so it gets the same treatment. Other contract files are being aligned in parallel too, for example moving `tenum` to `Enum`. I leave those to their own edits.

The edge cases are small. Every id here is a positive value well within `int` range; the largest in this class is 14532758. Dropping the unsigned type therefore changes no value, and there is no wraparound to worry about. The boolean arguments stay exactly as they are. The fourth is true only for the list field `featureOptions`, and the fifth only for the enum `vendor`. The nested single object `destinationOptions` keeps using `PrimitiveType.ReferenceList`, so the existing comments remain accurate.

A test should pin down three things. First, each id returned by `getAllFields` must round-trip through `getFieldDef` and give a descriptor with the same name, type, id and flags. Second, the stored id must equal the int that was passed in. Third, an unknown id must still fall through to null. Running the same check against the sibling class would catch any cast I miss there.